When the merge copies a numeric cell that has a date format, the value arrives as a DateTime, but the combined workbook shows it as a bare serial number. The cell should keep its source date format, so merged sheets still read as dates.

Both copy paths in ExcelMerge, the folder merge and the single-file path, handle date cells the same way. They check DateUtil.IsCellDateFormatted on the source cell and call SetCellValue with iCell.DateCellValue. The new cell gets no style, though, and a workbook stores a date as a plain number. Without a date data format, the result shows something like 45000 and not a date. The fix is to give the target cell a style whose DataFormat matches the source's GetDataFormatString.

Creating a new style for every cell would be the obvious route, but a workbook holds only so many styles, and a large merge could run out. So I cache one style per format string in a dictionary scoped to each workbook2. Styles cannot be shared across workbooks. I copy only the number format, not fonts or fills. The test in Form1Tests pins this down: the date cell in the merged output must report "yyyy-mm-dd" as its format string, alongside the existing value check.